On a busy machine the log tests, and the other UI test classes, sometimes fail at the app's login step. The login times out, an error overlay appears, and the test waits until it gives up. Each test class also has its own copy of the login-through-the-form helper, its own way of posting JSON to the test server, and its own way of getting a session id. The copies are all slightly different. I want one shared way to log the app in that copes with a timed-out attempt by dismissing the error and trying again. I also want the raw server posting and session lookup shared the same way, so the log tests stop flaking and the helpers stop drifting apart.

At the moment this log test class starts the app through its own LogIn helper. The helper types the email and password and clicks LogIn. It then waits until PersistenceManager says LoggedIn and the status overlay is gone. The Practice helper seeds events on the server. It asks TestServer.Login for a session, pulls out session_id by hand, and builds its own HttpClient to post to send_event. It then checks the raw response text for an empty error field. The mantra and create-party test classes hold near copies of the same login helper. The mantra tests also have their own Post and Session wrappers, the create-party tests their own Post, and their wait conditions differ a little from this one.

The flakiness comes from the single click. When the login request is slow, the app shows its error overlay instead of logging in. The wait condition only looks for LoggedIn, so it can never be met, and the test sits there until the run gives up. Retrying has to happen inside the login routine itself: if the error overlay is up, click OK, then click LogIn again. Each wait should end on either LoggedIn or the error overlay appearing. I'll cap the loop at three attempts and then assert LoggedIn, so a real failure still fails loudly instead of looping forever.

Because three classes need the same behaviour, I'm moving it into TestServer as LogIn(email, password). I'm not patching each copy. That also fixes the drift. Alongside it I'll add a Post(path, body) to TestServer that returns the parsed JSON root, and rewrite Login on top of it. I'll also add a Session(email, password) that returns the session_id string. With those in place, Practice can call Session and Post. Instead of a substring match on the raw text, it can assert that the parsed error property equals the empty string. That is stricter and doesn't depend on how the server spaces its JSON. The System.Net.Http and System.Text usings then have nothing left to serve here and can go.

One detail I must not lose: the old helper in this class also waited for the status overlay to be hidden, and the shared one won't. The log tests go straight on to OpenLog. OpenLog waits on what it expects to see, so that should probably cover it, but I want to check it isn't relying on the overlay being gone. The offline test still starts the app again itself and waits for LoggedIn with no status overlay, so it keeps its own guard. The test that logs in, saves the session id and then flips LoggedIn to false only needs the app logged in once, which the shared routine still guarantees.

Other files change with this. Mantra tests drop their LogIn, Post and Session copies for the TestServer ones, and the create-party tests do the same with their LogIn and Post. Create-party's parameterless LogIn becomes a call with alice's credentials. Any other test class with its own login copy should move over as well, and it still needs a look.

For testing, the existing log tests should pass unchanged against the shared routine. Practice should now fail clearly if send_event returns a non-empty error. The most useful thing to pin down is that a login hitting the error overlay recovers through OK and a second click. If nothing can recover, it should end in a failed LoggedIn assertion after at most three tries rather than hanging.